The command-line speech tool has three rough edges. If an option such as --engine or --voice is given as the very last argument, the program crashes with an unhandled exception instead of ignoring it. When output is cut short by the maximum-seconds setting, the saved or played WAV still has a header that claims the full length, so players and tools misread it. Playback also leaves files behind in the temp folder. The tool should tolerate a trailing option, produce valid WAV files, and clean up after itself.

Each option in the argument loop reads its value with args[++i]. When the option is the last argument, that read runs past the end of the array outside any try, so the process dies with IndexOutOfRangeException. The simplest fix is to switch on an empty string whenever no next argument exists. A trailing option then falls through like an unknown one. I prefer this to bounds checks inside every case, and the comment needs to say that a trailing option is ignored.

For truncation, maxBytes = 32000 * maxSeconds counts the 44-byte header, and Array.Resize cuts the buffer. The header still carries the original RIFF size at offset 4 and the data size at offset 40, so the file is inconsistent with its length. After the resize I rewrite them as maxBytes - 8 and maxBytes - 44 with BitConverter. This assumes the canonical 44-byte header, which the comment already assumes. A test should read back a truncated WAV and check that the int at offset 4 equals the length minus 8 and the int at offset 40 equals the length minus 44.

On the playback path, Path.GetTempFileName creates a zero-length file, and the code only appends ".wav" to its name, so that empty file stays behind on every run. I keep the name, delete the empty file, and write the .wav beside it. The final File.Delete is also skipped if SoundPlayer's constructor or PlaySync throws, for example on a bad stream or a missing audio device. Wrapping playback in try/finally removes the temp WAV either way.